If plugin composition fails once, for example because a plugin in the modules folder is bad, every later call to load modules silently skips composition and the module list can stay empty. A failed attempt should leave nothing behind so a later call composes again.

Right now a new `CompositionContainer` is assigned to `_compositionContainer` before anything is composed. If `ComposeParts(this)` throws, the `CompositionException` is traced and rethrown, but the field stays set. The existing comment says later calls then skip Compose and `_modules` may stay null. So one failure disables composition for the rest of the object's life. Retrying, for example after fixing a plugin file, is impossible.

I'll track success with a local flag set right after `ComposeParts`. In a `finally` block, if the flag is false, I dispose the container and null the field. Putting this in the catch block would not be enough, since it only handles `CompositionException`. Other errors from adding the `DirectoryCatalog` or from composing would skip it. Using `finally` covers all of them, and the catch still logs and rethrows as before.

A throw from `ComposeExportedValue` is probably outside the try and stays uncovered, so that needs a look. I also need to check whether disposing the container releases the `AggregateCatalog`.

A test should make composition fail, check that the exception still reaches the caller, and then check that a second call with a valid module path actually composes.